After an automatic send, the exit delay set with "/e=" behaves as tenths of a second instead of seconds. "/e=3" closes the window after 300 ms, and the default of 10 after one second. The delay should be whole seconds, so "/e=3" waits 3 s and the default waits 10 s.

When m_CmdAutoExitFlg is set, the send path stores m_ExitDelay * 100 in m_SleepCnt. It then reuses the exit button's handler through btCancel.PerformClick(), so the delay, the sound, the one-second wait and Close all run as they do for a manual exit. The existing comment says m_SleepCnt is later passed to Thread.Sleep as milliseconds, so the factor of 100 turns the delay into tenths of a second. The fix is to scale by 1000 at this one spot. Changing the value where Thread.Sleep consumes it is the other option the code suggests, but that site probably also serves the manual exit, so I leave it alone. I also update the comment so it states the seconds semantics.

I still need to check whether any other place sets m_SleepCnt from m_ExitDelay with the old factor. I also need to check how a zero or very large "/e=" value is parsed, because a large delay now blocks ten times longer. A test should pin down the millisecond value m_SleepCnt gets for the default and for "/e=3": 10000 and 3000. The new send tests use a loopback listener and cover the payload rather than the exit timing.